Loading comments from the Gochannel provider fails outright when the server's response repeats a header name, for example two Set-Cookie lines. Names differing only in letter case count as repeats. Such responses should load normally, with the first value of a repeated header used. Also, when curl exits with an error, the message should report the same exit code that triggered the error.

Today the response headers are taken from the second line of the buffered curl output up to the first empty line. Each line is split at its first colon only and goes straight into ToDictionary with a case-insensitive comparer. A repeated name, or two names that differ only in case, makes ToDictionary throw, so one redundant header stops the whole fetch. I plan to group by the trimmed name with the same comparer and keep the first entry's trimmed value. A plain loop with TryAdd would also work, but grouping keeps the single LINQ chain. Keeping the first value matches how the one lookup here, the Date header through GetValueOr, is likely to behave. I also want to update the comment so it states the first-wins rule.

Separately, the curl error message reads p.ExitCode again even though exitCode already holds the value that was checked. Reading from p there may not be valid at that point, so the message should use exitCode. A header line with no colon would still fail on item[1], and this change leaves that as it is. Tests should cover a response with a repeated header in mixed case and check that the first value wins, and that the Date header is still read.